GuruApp's lifecycle hooks do nothing today. The startup-stage methods, Start, and the pause and focus callbacks never reach the public channels. No persistent app object is created. SetPause has no effect, and platformTarget always returns the default value instead of the running platform. Code that registers on GuruApp.InitAfterSceneLoad, InitOnStart, OnApplication_Pause, OnApplication_Focus and the other channels is never called back. Every engine event should fan out to its matching channel. A single GuruApp instance should exist after the first scene loads. SetPause should freeze and then restore time and audio. The platform should be reported correctly.

Each [RuntimeInitializeOnLoadMethod] handler in GuruApp has an empty body: AfterAssembliesLoaded, BeforeSplashScreen, BeforeSceneLoad, AfterSceneLoad and BeforeStart. So are Awake, Start, OnApplicationPause and OnApplicationFocus, InitInstance and SetPause. The static constructor is empty too, so nothing in this file assigns the channel fields. platformTarget returns default(RuntimePlatform). Subscribers such as the runtime helper that registers on GuruApp.OnApplication_Pause and OnApplication_Focus during SubsystemRegistration are therefore left waiting.

The fix is to make GuruApp a thin relay. Each engine hook invokes its own channel: the object-typed stages pass null, and pause and focus pass Unity's bool. I create every channel in the static constructor rather than lazily in each hook. Other code registers on these fields very early, during SubsystemRegistration. The first access to GuruApp runs the static constructor, so the fields are non-null before any Register call and before any hook fires. InitAfterAssembliesLoaded, InitBeforeSplashScreen, InitBeforeSceneLoad, InitAfterSceneLoad, InitBeforeStart and InitOnStart are single-subscriber sorted channels over object. AppEvent is the one multi-subscriber channel. Pause and focus are single channels over bool.

InitInstance builds a GameObject named after GuruApp, marks it DontDestroyOnLoad and adds the component, and Awake stores it in ins. I call InitInstance at the start of AfterSceneLoad, before invoking InitAfterSceneLoad, so those subscribers can already count on ins. That instance is also what later receives Start, pause and focus. platformTarget should simply return Application.platform. SetPause(true) stores Time.timeScale and AudioListener.volume in oldTimeScale and oldVolume, then sets both to 0. SetPause(false) puts the stored values back. BeforeStart uses the attribute's default load type, so its order relative to AfterSceneLoad is up to the engine. I don't rely on any order between them.

Tests should boot the host once and record every channel callback by name. They should check that the stages arrive in engine order and that Start arrives only after a frame. They should also check that a pause or focus call shows up as "Pause true", "Focus true" and so on. A test should show that a GuruApp object exists and ins is set. Another should show that platformTarget matches the platform the host sets. Finally, a SetPause(true) then SetPause(false) round trip should zero and then restore timeScale and volume.